When the buff info screen is initialised again while it is already open (OpenUI does this for a screen that is showing), the buff list can show the same buff once per initialisation instead of once. The screen should list the buff a single time however often it is re-initialised, and a regression test should pin this down.

Opening the buff info screen by clicking a buff icon (here 23001 in UIBuff) populates the controller's `four` container with UIBuffInfoItemCtrl entries. OpenUI re-initialises a screen that is already open rather than creating it again, so any init path that appends items without clearing the earlier ones probably leaves duplicates. Whatever fix the screen's controller needs, I want a test that reproduces the OpenUI path directly. It opens the screen, waits for isLoadSuccessed, calls ReInit(null), ticks the player, and asserts there is exactly one UIBuffInfoItemCtrl under `four`.

Calling ReInit directly is tighter than clicking the buff button a second time. A second click might be swallowed by the open screen's mask, and calling ReInit hits the exact re-entry point. The test must close the screen afterwards by clicking UIBuffInfo/Mask and wait until GetUI returns null. The class fixture shares one world across tests, so a screen left open would break the tests that follow.